Park filters fetched from the server are saved to preferences, but the filter lists the park list and map use stay empty until something else loads them. After a refresh the filter screen does not match what was just retrieved. This filter utility also no longer fits the rest of the app. The filter group model has renamed its type and item properties, the old JSON parser helper and network-connection service are being retired in favour of Newtonsoft.Json and Xamarin.Essentials, and the park filter lists now live on Parks. Retrieved filters should show up right away, and the whole app should see the same parsed groups.

Today LoadFilters clears the AnnualPass, AnnualPassWithUIP, PassRecreationalOptions and AssetTypes lists on Parks.ParkFilters. It reads the stored JSON under the filters key and parses it with the generic Parser wrapper into a list of FilterGroupJson. For each group it reads FilterType and FilterItemTokens. RetrieveFilters is async void. It asks the INetworkConnection dependency service to check the network, awaits ExecFilterApiCallAsync, and writes the result to preferences. If the result is non-blank it only logs it, so the lists in memory keep whatever they held before. That is the actual bug: retrieving filters never feeds them into the lists.

The fix for that is small. In the non-blank branch of RetrieveFilters I call LoadFilters right after the preference is written. LoadFilters clears every list before it rebuilds, so calling it again does not duplicate items. The blank branch still goes through FiltersUtil.ClearFilters, which removes the key and reloads empty lists. I also want the parsed groups kept in one app-wide place so other screens stop parsing the JSON again. So LoadFilters resets that collection to an empty list before it reads anything, and assigns the parsed list once deserialisation gives a non-null result. With no stored filters, or a null parse, the collection ends up empty rather than stale.

The rest is alignment with models and libraries that moved. FilterGroupJson now exposes Type and Items, and the item class is FilterItem in the Generic models namespace. I alias that class back to FilterItemToken so the local declarations read the same. I swap the Parser wrapper for JsonConvert.DeserializeObject directly, because the view models already use Newtonsoft. Once Xamarin.Essentials is imported, the name Preferences resolves to Essentials' static class, which has no IsPreferenceFileCreated. So the initialisation check has to go through our own Preference helper, and Preferences.Set becomes the Essentials call. The network probe moves to Connectivity.NetworkAccess, like the near-me command. I fully qualify it to avoid any clash. I also switch the debug log to the format-argument form used elsewhere in this file.

Edge cases to keep in mind. The JSON can be the literal "null", which gives a null list; that is already guarded. A group with no Type is logged and skipped, and a group with null Items is skipped. I am not touching the per-group list-building logic, and the comment about AssetTypes describes what it does now. I still need to check where Parks.ParkFilters and the app-wide filter collection are declared. I also need to check whether any caller now calls LoadFilters after RetrieveFilters on its own, which would double the work.

A test should cover four cases. With a stubbed API returning a non-blank group list, the ParkFilters lists and the app-wide groups are populated without a separate LoadFilters call. A blank response leaves everything empty. A group missing Type contributes nothing. Stored JSON that uses the new property names parses into Items and Type. Because RetrieveFilters is async void, the test has to wait on the stubbed call completing rather than on the method itself.